While editing a deck, the screen shows only the deck itself. There is no view of the cards I own that I can drag into it. Adding or removing cards from the deck edit screen is awkward. I want my owned cards laid out under the deck being edited: flicking a card up should put it in the deck, flicking it down should take it out, and tapping it should open its detail. The card search and the alliance filter on the edit screen should narrow that list. The list should stay correct after I break (sell) cards, and it should go away whenever the edit screen is hidden.

Right now the deck controller shows `_deckEditContainer` with `_editingDeck` and the dust count when editing starts. It then sets the display state and footer actions. The edit screen offers card detail, deck code publishing and help. No owned-card list sits beside it. `_ShowCardSearch` opens the search modal with a fresh `_NewSearchCondition()` each time, so any condition the user picked is thrown away. Nothing on the edit screen consumes the search result either.

I'll add a serialized `DeckCardContainerList` and wire its events in the same initialize block as the edit container. A positive flick calls `AddCard`, a negative flick calls `RemoveCard`, and a click on a deck card goes to `_ShowCardDetail`. Reusing `AddCard`/`RemoveCard` keeps the deck rules, such as possession limits, in one place rather than duplicating them in the list. For filtering I need state that outlives one modal call. I'll keep a `_editSearchCondition` field, exposed through a lazily creating `_EditSearchCondition` property that falls back to `_NewSearchCondition()`. `_ShowCardSearch` then passes that same object, so reopening the modal shows the last choice. A `CardSearchModalWindow` initializer stores the returned condition and redraws. The edit container's alliance filter event calls `SetAllianceFilter` on the same condition, so both filters feed one condition.

`_ShowOwnedCardsForEdit` does the redraw. It returns early if `_editingDeck` is null, because the list is laid out against a deck. It refreshes `UserCardPossession` on the condition, since possession changes after sells or reloads and a stale snapshot would give wrong counts. It hides the list with `Hide(true)` if it is already visible, then shows it with `ApplyFilter(_UsableCardInfoList())`, the editing deck and possession. I'm guessing the `true` argument means an immediate hide, and I still need to check that. A hide followed by a show is simpler than a diffing update. I call it from the edit entry point after `_deckEditContainer.Show`, and `_HideAll` must also hide the list when it is visible, or it would linger over other screens.

The sell/break path needs care. After a break it already reloads user data and refreshes card views. If the edit container is visible while a deck is being edited, the deck may now hold more copies than the user owns. For each distinct sold card ID, taking the first of each group, I'll call `DeckEditController.UpdateViewBySellInDeckEdit` with the card, possession, edit condition and usable cards. That reconciles the deck and the list once per card rather than once per copy. I still need to confirm how that method handles cards with no copies left.

Edge cases: the search condition is created lazily, so it may be built before `_userCardPossession` is final. Setting possession on every show covers this. The search modal's cancel just hides the window and leaves the condition unchanged. The edit condition isn't reset between decks. It probably should persist in the session, though I should check whether a new deck should start unfiltered.

A test should enter new-deck editing and assert the list is visible. It then simulates a real upward flick on the `DeckEditDeckCardContainer` tile for a card. Pressing at the origin and ending 100 points higher, then settling, should leave the editing deck holding one copy of that card. The card rules that follow can keep going through `AddCard` directly. The test stub setup needs `DeckEditDeckCardContainer` and `DeckDetailDeckCardContainer` registered with event trigger, button and flick components, like `CardThumbnail`.